When a balloon offers a video and the video isn't watched, the balloon game stays frozen. This happens when the player declines, no ad is available, or the video fails to load. A later watched video can also pay out extra coins. Balloons should keep going, and each watched video should pay once.

The game is probably paused with Time.timeScale = 0 while the balloon's video offer is open. Several exits from that state clear Balloon.hiding but never set the time scale back, so everything stays stopped. These are the plain else branch, the "error loading video" branch and the "no video available" branch. On the path where showAdvertisement() returns false, the code shows a toast and sets watchVideoEnable back to true. It leaves videoAdWatched subscribed to AndroidAdsScriptPlus.Click and does not resume the game. A later video, possibly from another screen, can then fire this handler as well and credit balloon coins nobody earned.

I'll resume time and clear hiding on every non-watching exit. On the failed-show path I'll also unsubscribe the handler, so each exit cleans up after itself. OfferSelection has the same leftover subscription. Balloon needs its own resume when no interstitial is ready, and it should ignore a second tap on a balloon that is already exploding. A test should decline or fail a video, then pop another balloon and check that the offer dialog appears again and VideoCoins grows only by the watched amount.